This interop module does not build or load. The AssignAtlString overloads are marked as native imports, but their library name and entry point are empty strings, so nothing can be bound. Two extern delete overloads have no library at all. Several enum conversions (charge type, date type and others) name members that the Radar.API.Model.Financeiro model does not currently define, so compilation fails. I want the module to compile against the model as it is now. The string-assignment calls should resolve to the native RadarCore library. The conversion logic should be kept so it can come back once the model has those members.

Right now both AssignAtlString overloads carry a DllImport with an empty library name and an empty EntryPoint, so the loader has nothing to bind them to. The two delete externs, one taking a pointer and one taking a pointer and a ulong, only have MethodImpl Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity. There is no import behind them, so they cannot be resolved either. I'll point AssignAtlString at "RadarCore.Native" and leave out EntryPoint, so the method name itself is used as the export name. The calling convention, charset and SetLastError settings stay as they are. I'll drop the delete declarations. Before that I still need to check that nothing in the project calls them, because any remaining caller would stop compiling.

The second problem is the conversions that name model enum members the Financeiro model doesn't have yet. One is the TipoEncargo mapping, where codes 1 through 27 map one to one and 0 or anything above 27 falls back to NatConta_Normal. Another is the TipoData mapping, where unknown values get 69, the same code as Emissao. I could rewrite them against whatever members exist today or delete them. Either way I would lose carefully documented mappings that are still correct for the model that is coming. So I'll wrap them in a MODEL_ENUM_MEMBERS conditional and add a one-line comment saying why. The code stays intact and can be switched back on with a single symbol. The same guard goes around the matching conversions in the other Module1 partial files, including Tesouraria, NotaFiscal, ContasPagar, Pedido and Faixa, so the whole assembly builds consistently.

Every caller of a guarded method has to be guarded too, or the build just fails somewhere else. I'll search for those callers. A test should confirm that the assembly builds without the symbol defined. It should also check that AssignAtlString is imported from RadarCore.Native using its own name as the entry point. With the symbol defined, the guarded mappings should keep their documented fallbacks: NatConta_Normal for 0 and for codes above 27, and 69 for unknown date types.